The commercial CRM service is split across several partial files that no longer agree with each other, so the summary endpoint that returns the open-item totals per state and per owner is out of step with the rest. It uses its own names for the alias-access check and the database factory. It reads owner names as plain strings, but the shared catalogs now hold richer owner entries. Its rule for "overdue" can also differ from the one the listing uses. The summary needs to compile against the shared members again, show the same owner names as the listing, and count overdue items by the same rule, so the totals match what users see in the list.

Right now `ObtenerResumenAsync` checks the alias through `_accesoAlias` and opens the context through `_fabricaDb`. The other parts of `CrmComercialService` are moving to `_acceso` and `_dbFactory`, so this file has to use those too. Owner names come from `catalogos.Responsables.GetValueOrDefault(key, "Sin responsable")`. That only works while the dictionary maps numbers to strings. The catalog reader now keeps number, name and a disable flag for each owner, and the listing and the catalog builder already read `.Nombre`. So I switch to `TryGetValue` and take `r.Nombre`, keeping "Sin responsable" as the fallback for a missing key. The ordering stays as it is: largest groups first, ties by name.

Overdue is decided by `Agenda.Vence(f.Fecven, f.Horven) < ahora`. The listing now sets its `Vencida` flag with `EstaVencida(Fecven, Horven, Fecrea, now)`. If I keep a second rule here, the per-state and per-owner `Vencidas` counts can drift from the flags users see in the grid. I call the same helper instead, passing `ahora` so every row is judged against one instant. I pass null for the realized date because the summary doesn't select `Fecrea` and treats these rows as still open. That probably matches the filter built just above, but I want to confirm that the filter really excludes completed rows. Otherwise a done-but-past-due item would be counted as overdue here and not in the list.

Edge cases are null due dates or times, which `EstaVencida` must handle the way `Agenda.Vence` did. Others are null `Estado` or `Responsable` folding to 0, and an owner number missing from the catalog. A test should run the summary and the listing on the same fixture and check three things. The per-owner and total `Vencidas` should equal the listing's overdue count. Unknown owners should land under "Sin responsable". Group names should come from the owner entry's `Nombre`.